When a mass-update-by-query request matches more than 100000 items, both the item and the form mass update readers skip all items but still mark the request Completed with a total of 0. Users are told the request succeeded when nothing was done. Such a request should end in Error, leave every item unchanged and write no history.

Today, both readers compare the total hit count, results.Item2, against MaxActionByQueryItems once the first scroll page comes back. When the count is above the limit, they log a warning and break out of the loop. The code after the loop then sets Status to Completed with a totalCount of 0, so the caller cannot tell an over-limit request from one that matched nothing. I want to throw instead of break, in both readers, so the request takes the same path as any other failure and ends in Error. A separate status, or a status text saying the limit was hit, would need changes elsewhere. A throw uses the error handling that already exists, though I should probably confirm that this handler really sets Error. The check runs before any item is touched, so nothing is partly written. I'll also update the comments that describe the old behaviour. While I'm in the status text, I'll use (int)TotalMinutes instead of Minutes, so runs longer than an hour don't report a wrapped-around minute count.

The test inserts 100001 items for one organization, with ids 600000 through 700000. That is just over the limit, so it does not pin down that the comparison is strictly greater than. It then publishes one request to each queue and waits for both to reach Error. Finally it checks that one sample item has no Color and no FormData, and that the organization has no history entries.